Callers of the frame-info request have no way to tell whether StrFrameSeq and IFrameRate came from a successful lookup. When RESULT is not "1", the code only writes it to the console and still updates those fields. Callers need to be able to read the reply's result code so they can ignore or handle frame data from a failed lookup.

Right now the request method builds the package, sends it through ServiceNetRequester and parses the reply with spliteServicePackage. That fills m_strResult, StrFrameSeq and IFrameRate. If m_strResult is not "1", the method only prints it with System.Console.Write and then returns this. The result code stays private, so a caller holding the returned object can't tell good frame data from data taken out of an error reply. I'm adding a read-only StrResult property that returns m_strResult, and I'm keeping the current behaviour of still updating the fields and printing to the console. Throwing or skipping the field updates would change what existing callers get, while exposing the code is purely additive. The neighbouring StrFrameSeq accessor uses the same get-only pattern.

The comment about trimming needs care. The condition compares m_strResult directly with "1", so any trimming probably happens during parsing, and I should check that before I document StrResult as trimmed. I'll update the inline comment to say the code is also kept in StrResult. A test should send a reply with RESULT other than "1" and check three things: StrResult holds that value, and StrFrameSeq and IFrameRate still reflect the reply. A second test should check that a successful reply gives StrResult "1".